In the detail popup of a world ranking competition, the remaining time is wrong once more than an hour is left. For example, 1 h 5 min shows as 5 minutes. Players need the full remaining time in minutes (65 in that case) so they are not misled about when the competition ends.

In the POPUP_STATE_DETAIL branch I get a TimeSpan from TimeManager.GetRemainTime(m_Info.m_EndTime). I then build the "Remain Time" string from ts.Minutes and the localized strkey_BigM suffix. TimeSpan.Minutes is only the minutes component, which is -59 to 59. Any whole hours and days are dropped, so a competition with 1 h 5 min left shows 5. The comment above the block even describes this behaviour.

I want to keep the single minutes unit and the label format, so I'll use TotalMinutes, cast to int to drop the fractional part. Switching to an hours-plus-minutes layout would need another localized unit key, and the label shows only one unit. I'll also update the comment so it matches the new behaviour. Values below a minute now truncate to 0. Negative spans probably depend on what GetRemainTime returns, which still needs a look. A test should check that 1 h 5 min renders as 65 and that a span with days is counted in full.